The account settings class hardcodes the literal "nessuno" as the default encryption standard. This can drift from the value the encryption engine recognizes as "no encryption". The default should come from that single shared definition. Small readability cleanups in the same file are welcome.

Today `Cifraturastandard` starts out as the bare string "nessuno". The encryption code is the owner of the meaning "no encryption standard", so a second hand-typed copy here can silently stop matching if that value is ever renamed or compared elsewhere. I point the default at a constant on `MotoreCifratura`, `Glostandardnessuno`. Per the task it is a single shared definition, so it probably has to be added or exposed there. Other places that compare against the literal "nessuno", such as settings loading or UI defaults, need a look so they use the same constant. Persisted settings that already contain "nessuno" keep working only if the constant holds that exact text, so its value must stay "nessuno".

While in the file, I drop the unused `using MailKit;`. I also rename the one-letter parameter `t` in `Leggilimitesmtpfnz` to `smtp`. Its behavior stays the same: it still returns `MaxSize` only when the Size capability is present and `MaxSize` is above 0, and otherwise returns 0. A test should check that a freshly built settings object has `Cifraturastandard` equal to the engine's no-encryption value.